This report code still carries comments pointing at request №1491: above the discount unit constant and at both discount-unit assignments in the spot-data branches. These ticket references don't explain anything to the next reader. Remove them and keep the code's behavior exactly as it is.

The report builder sets the unit to the "％ﾚｽ" string held in DISCOUNT_TANI when a line's MasterKubun is 値引 and its quantity is non-zero. This happens in the スポット case of two separate switch blocks; the second block also requires the output's Suryo to be non-zero. Each of these places carries a comment naming request №1491. That tells a reader which ticket the code came from but nothing about what the code does. The constant already has an inline comment saying it holds the discount unit, so that remains the real explanation.

I'm deleting only the three ticket comments and leaving the conditions, the constant and its inline comment unchanged. I'm not rewording them into new explanatory comments, because the conditions read clearly as they are. Behavior shouldn't change at all, so existing report output tests should pass untouched. Other files probably carry the same ticket tag, and those still need a look.